The tester form keeps the tenant identifier in two private fields whose names are misspelled: `clienId` and `clienIdStr` where `clientId` and `clientIdStr` are meant. The typo shows up in every request the tester builds, for both WCF and gRPC: write, read, verify, duplicate, delete, retention change and scheme listing. It makes the code harder to search and read. A test that reaches the field by reflection also has to copy the typo. The fields should carry the correct spelling everywhere, including comments and that test. Behaviour must stay exactly the same.

The form parses `txt_Tenant.Text` into a Guid field and keeps the raw text in a string field. It does this in both connection builders, the WCF one and the gRPC one. If parsing fails, the builder aborts the client or disposes the channel and throws. Every later request reads these two fields. gRPC requests such as `HsWriteRequestMetadata`, `HsReadRequest`, `HsDuplicateRequest`, `HsDeleteFileRequest`, `HsChangeRetentionTimeRequest` and `HsSchemeInfoRequest` take the Guid. WCF requests such as `OBTARIX.HsWriteRequest`, `DeleteFileRequest`, `ChangeRetentionTimeRequest` and `ListSchemesRequest` take the string. The only problem is that both fields are named with "clien" instead of "client".

This is a pure rename, so I want it complete and mechanical. The declarations and the two `Guid.TryParse(..., out ...)` assignments live in the part of the form with the connection setup and `ListSchemes`. The request builders live in the file with the write, read, duplicate, delete, extend, bulk write, verify and read-to-disk paths. Both places have to change together, or the build breaks. That is actually useful: the compiler reports every reference I miss, with one exception.

The exception is reflection. A test sets the Guid field with `GetType().GetField("clienId", BindingFlags.Instance | BindingFlags.NonPublic)` and then calls `GetFileRequestGprc`. A string literal is not checked at compile time. After the rename, `GetField` would return null, and `SetValue` would throw a NullReferenceException at test time, not at build time. So that literal must change to "clientId" too. I should also search the whole project for any other string mention of either old name, for example other reflection helpers or settings keys. The comment next to the tenant check in the connection code names both fields, so I'll fix it as well to keep it accurate.

I considered leaving the fields alone and adding correctly named properties that wrap them. That would leave two names for the same value and keep the typo alive, which defeats the purpose. The fields are private, so nothing outside the form depends on the names except through reflection, and I'm handling that case. I'll also leave the method name `GetFileRequestGprc` as it is for now. The test calls it by string, and renaming it is a separate concern from this change.

Behaviour must not move at all. The same values flow into the same request properties. The Guid goes to gRPC and the text to WCF, and the `Flags = bySharedId ? 1 : 0` and `Scheme = schemeId` assignments are untouched. The empty-tenant and invalid-GUID checks keep their messages and their cleanup calls. One thing I'll watch is that the WCF branches keep using the string field and the gRPC branches keep using the Guid field. A search-and-replace that conflates `clienId` with `clienIdStr` could swap them. Replacing the longer name first, or matching whole words, avoids that.

For testing, the existing reflection test is the key check. With the literal updated, it should still set the Guid field and then confirm that the gRPC read request built by `GetFileRequestGprc` carries that tenant as `ClientId`. If the test passes, the field exists under the new name and is still the one the gRPC request path reads. A clean build confirms there are no leftover references to the old names in code.